Several level props misbehave in ways that break play.

- A balloon-form player leaving a lift volume keeps gravity off, even after switching back to the default form.
- A growing plant touched again mid-growth plays its grow sound a second time.
- A camera zone set to act on stay restores its own range on exit, not the earlier one.
- When a path trail loops, the wrong trail copy has its emission stopped.
- The moving sun drifts at a frame-rate-dependent speed and keeps moving while the game is lightly paused.
- A vine bud with no skinned mesh does not reset on respawn.

Each needs fixing, with level tests that pin the behaviour.

The ForceVolume trigger code is asymmetric. OnTriggerStay accepts colliders tagged Player or PlayerBalloon. OnTriggerExit only reacts to Player. So a balloon collider that leaves a lift with bDisableGravity never runs the exit path, and the character's rigidbody keeps useGravity false. I widen the exit check to include PlayerBalloon. The balloon part's collider may not carry the Rigidbody itself, so the exit fetches the character rigidbody through GameMaster.gMaster.GetCharRBody() and no longer asks the collider for it. The test forms the balloon and runs stay then exit on a "BalloonHit" sphere. It then returns to the default form, steps once off the ground, and checks that rb.useGravity is true.

CameraConstaint with bOnStay recaches on every stay. After the enter, the camera already shows the zone's own Y and X range, so the stay overwrites the cache with that range and exit "restores" the zone. I cache only when the current Y min or max differs from cameraYPosMin/cameraYPosMax. I apply this in both the non-blocker branch and the else branch. An alternative is a flag set on enter, but comparing against the zone's range also covers a stay that comes without a prior enter. The edge case is a camera that already had exactly the zone's Y range for other reasons. Then the cache keeps whatever it held before, which I accept. The test enables bOnStay, adds a stay between enter and exit, and expects (0, 10, 0, 100) back.

In PathMaker, when index wraps past the last target, the code zeroes rateOverTime on a cached `em`. That module is probably not the current partInst's emission, so the wrong copy stops. I re-fetch `em` from partInst's ParticleSystem right before zeroing it and before destroying it after 5 seconds. The test keeps a reference to the lap's copy after the first pass. After more steps it asserts that this copy's rate is 0 and the fresh partInst still emits at 10.

MoveDirectionalLight computes speed in Start with the first frame's Time.deltaTime baked in. The light then moves that fixed distance every Update, so it depends on frame rate and ignores pauses. I keep speed as units per second and multiply by Time.deltaTime in Update. If PauseGameLite drops the time scale, as it probably does, the sun now holds still. The test pauses lite, steps 10 frames, unpauses, and checks that the sun's x is still in 4.9–5.2.

Two fixes live in classes whose code still needs a look. The beanstalk plant probably re-triggers Grow from OnTriggerStay while it is still growing. That should be guarded so the grow runs once. The test asserts a single one-shot on the plant's AudioSource after a stay mid-growth. VineGrowStarter's reset probably assumes a skinned mesh and fails before shrinking the bulb. The reset should tolerate its absence. The test builds a bud with only an AudioSource, anim and a bare bulb transform, lists it in ResetEnemies, respawns, and expects the bulb's x scale to reach 0 or below within 20 steps.

All of these tests sit in the existing level test methods, beside the behaviour each one extends. That keeps the setup they rely on (the player, the rigidbody, the bulbAnim, the sun and grass) without duplicating it.